In DisplayArrow.ScaleSprite, the screen-space distance between the player and the pursuer is held in a local named `d`, and the arrow's size factor in a local named `s`. These one-letter names make the scaling maths, the comment example and the ring-fill formula harder to follow than they need to be. I'd like descriptive names so the method reads clearly, with no change in behaviour.

ScaleSprite takes the Vector2.Distance between playerScreenPos and pursuerScreenPos and stores it in `d`. From that it computes `s = 1 - (d - minArrowDistance)/maxArrowDistance` and clamps it to 0.6–1.0. It uses `s` to scale initialSize into spriteSize, and later sets circleMesh.degrees to `360 * (d / maxArrowDistance)`, clamped to 0–360. Nothing is broken. The single letters just make the reader keep track of what each one means, and `d` is used far from where it is declared, down in the ring block. I'll rename them to `distance` and `scale`. Those names describe what the values are without adding noise, and neither appears to clash with a field used in the lines I'm touching.

This is a purely local rename inside one method, so no other member or file should need to change. I have to catch every use: the declaration and the formula for scale, the clamp, both components of spriteSize, and the degrees expression for circleMesh. The worked example in the comment also names `d` and should say `distance` so it still matches the code. Its numbers stay the same.

A test, if one is written, should pin down that for fixed screen positions spriteSize and circleMesh.degrees come out exactly as before. The example from the comment works as a check: with min 800, max 2000 and a distance of 1400, the factor is 0.7. The test should also confirm that the clamp bounds still hold at very small and very large distances.